When a viewer window is opened in its own child form, the viewer is parented straight to the form and not to the panel that fills it. Sizing and focus messages then reach the wrong window, and any code that looks up the viewer from the form's handle can miss it. Also, bringing the document tabs back after they were hidden does not reliably lay them out again. The viewer should live in the panel that fills its form. It should still be found from either the form's handle or the panel's handle, and restored tabs should show correctly.

Right now the code in GalriNexWindowCollection builds a child form, adds a Panel docked to fill it, sets Wind.ParentPanel to that panel, and then calls OpenGalriNexWindow with the Child form itself as the parent. So the viewer's window sits on the form, beside or under the panel that is meant to hold it. I want to pass the Panel to OpenGalriNexWindow and keep the form on the wrapper as Wind.ParentForm. The size still comes from Child.ClientSize, which is right because the panel fills the form. The window still has to be made before the form is shown, so the first Resize and Activated find it.

With that change, Wind.ParentHandle probably becomes the panel's handle. Callers that pass the form's handle to HandleForThisWindow would then get IntPtr.Zero. So the lookup has to match either the parent handle or ParentForm.Handle. The null check on ParentForm is needed because docked or panel-only windows never set it. I still need to look at the GalriNexWindow class: ParentForm must exist there, and I must check whether ParentPanel is still used elsewhere or can go.

In RestoreTabs, the present code sets SelectedDockContainerItem to itself to force a relayout. That does nothing when no item is selected, and the control may skip it since the value does not change. Calling mDocBar.RecalcLayout() says what I mean and works with an empty selection. A test should check two things. First, that HandleForThisWindow returns the viewer handle for both the form handle and the panel handle. Second, that a failed open (Result < 1) still disposes the form.